Three things in the UI helpers are broken. A single bang-width (notch) update goes only to anchor-area panels, so safe-area panels keep their old insets unless they are fed the width separately. Spawning through a select-object path with a name that is not in the manifest should quietly give back nothing, but the load does not cope when no object comes back. And the scroll view only really works horizontally: in a vertical list, moving to an index, snapping after a drag and filling the visible rows all go wrong. All three need to behave correctly and be covered by tests.

Right now `UIHelper.InvokeBangWidthChangeListeners` only invokes `AnchorAreaPanel.onBangWidthChange`. The existing test hides this. It fires `SafeAreaPanel.onBangWidthChange` by hand with 80, then calls the helper with 50, and expects the safe area at 0.08/0.92. One call to the helper ought to update every panel that cares about the notch, so I'll have it invoke the safe-area event as well. The test then drops the manual invocations, both the Lua one and the C# one. After a single helper call with 50 it should expect 0.05/0.95 on the safe area and 0.05 on the anchor. The all-zero call that follows must leave both unchanged.

For the select-object path, the load callback sets the result active and then adds it to `uis` with its handle before calling back. When the manifest has no such name, `go` is null. `uis` is probably a dictionary keyed by the GameObject, so a null key throws before the caller gets its null. I'll guard the add on `go != null` and still pass the null on to the callback. The test gets a case that sets the object name to "nothing.prefab" and asserts that `SpawnOneObject` returns null.

The scroll view has several places that assume horizontal. In `MovePanelToIndex`, the branch for `TopToBottom`/`BottomToTop` arrange types tweens with `DOHorizontalNormalizedPos`, which does nothing useful for a vertical list. I'll switch it to `DOVerticalNormalizedPos` and pass the rate through `m_scrollRate.TransRate`. I still need to check that this is the same conversion the horizontal branch relies on, and that it maps the vertical direction correctly.

The snap has two faults. The end check compares `content.transform.position.x` with `_targetPos`. In a vertical list `_targetPos` comes from `_tranSnap.position.y`, so the check never settles, `snapping` never clears, and the item callback never fires. I'll compare x only when the grid constraint is `FixedRowCount`, which is the horizontal layout, and y otherwise. Keying the choice on the constraint matches how the position calculator already tells the two layouts apart. The nearest-position step uses a positive cell height, but vertical items run top to bottom, so world y falls as the index rises. The step needs the negated height, or the list snaps towards the wrong neighbour.

The position calculator also sizes the pool from the width for both layouts: `rectsizeDelta.x / cellSize.x` even in the vertical branch. For a tall, narrow viewport that leaves too few items alive, and rows in view stay empty. It should use y in that branch.

To test this I'll turn the prefab into a builder with a vertical option. The vertical version is 100x400 with the scroll rect's horizontal movement off, arrange type 0 (TopToBottom) and a one-column grid (constraint 1). The horizontal case keeps its current setup, except that it now sets arrange type 2 explicitly. With ten rows of 100, `MovePanelToIndex(10)` should finish at anchoredPosition.y 600, the full content minus the viewport. Then, with `IsSnap` on and a 130-pixel upward drag, the ended events should read "3:4,4:5". Row 5's centre should sit on the snap point's y within tolerance. Five consecutive rows starting from the first row in view should all exist. That last check is what catches the pool size coming from the wrong dimension.